The sale bill printing code is hard to read because its local variables carry meaningless names. In the item row loop, the parsed discount percent is called `ll`. In the terms section, the graphics handle is called `gffg`. Other print routines in the sales area have the same problem. Anyone who touches the bill layout has to decode these names first, which slows down changes and makes mistakes more likely. The names should say what each value is. The printed bill must come out exactly as it does today, with the same text, positions, fonts, wrapping and spacing.

The item loop in this print handler reads the Discountperc and discountamt cells as formatted strings. It converts the percent to a decimal named `ll`. Only when that value is greater than zero does it draw the small "Dis%:" line, which moves ly down a further 15, and the "Dis₹:" amount. Further down, each non-empty description among the terms is drawn with a bullet at x 15, after moving ly down 28. Next to the bullet, the description text is measured with MeasureString at a width of 250 and drawn into that measured box at x 45 through a local called `gffg`. Neither name tells the reader anything. `ll` could easily be misread as a line count or a y offset, which is risky in code that is entirely about y positions.

I'm renaming `ll` to `discountPercent` and both `gffg` locals to `graphics`. Each `gffg` sits in its own if block, for Description1 and Description2, so reusing the name `graphics` in both scopes compiles cleanly, as the old repeated `gffg` did. I considered pulling the repeated measure-and-draw pair into a helper, or hoisting one Graphics variable for the whole method. That would change structure in code that has no tests around it, and I want this change to be rename only. The companion routines get the same treatment: `glf` becomes `graphics`, the discount sum `sd3` becomes `itemDiscountTotal`, and the MRP and quantity text values get readable names. That keeps the naming consistent across the sales printing code.

Nothing else may shift. The `> 0` check, the +15 and +28 steps, the 250 wrap width, the Calibri and Times New Roman sizes, and StringFormat.GenericTypographic all stay as they are. I'm also leaving the known quirk that a term wrapping past two lines can run into the next bullet. That belongs in a separate layout fix, not in a rename. The existing comments still describe the code correctly once the names change. Before finishing, I'll check that no other reference to `ll` or `gffg` remains anywhere in the method, so the build doesn't break.

To verify, I want a print-preview comparison before and after. The bill should include at least one row with a positive discount, one with zero, and both Description1 and Description2 filled in. The rendered output should match exactly: the discount sub-line appears only for the positive row, and both terms sit at the same offsets with the same wrapping.